When an exception with an inner exception is logged, the inner block repeats the outer exception's Source and TargetSite. That misleads anyone reading the exception log. The inner block should report the inner exception's own Source and TargetSite, next to its message and stack trace.

In Logger's exception logging, when `exc.InnerException` is set, the code appends an inner block to `record` and writes it again. That block takes the Message and StackTrace from `exc.InnerException`, but it reads `Source` and `TargetSite` from `exc`, the outer exception. The inner section is therefore a mix of two exceptions. The fix is to read both fields from `exc.InnerException` as well. I keep the `If(..., "")` fallback for TargetSite, because an exception that was created but never thrown has no TargetSite. I leave the repeated outer block that comes before the inner details alone, since the comment above it describes that on purpose.

A test should throw and catch a real IOException so that Source and TargetSite are filled in. It then wraps that exception and checks that the inner "InnerException:", "Source:" and "TargetSite:" lines match that inner exception. It should search the log only from the test's marker onward, so earlier entries in the same file cannot satisfy the check.